The safety logic in Main carries clutter that makes it harder to review. The file opens with a using directive for _Automat, the same namespace it declares. Each of the three EDM monitoring blocks (E-stop, safety separation, safety screwdriver) copies its readback field into a one-off local and then feeds that local to both EDM channels. The locals add nothing, and one of them, bButtonActiveStateIn, is declared far from where it is used. I want these blocks to read directly, so a reviewer can see at a glance which readback drives each EDM. Behaviour must stay exactly the same.

Today each EDM block follows the same pattern. The E-stop region declares bFbInAux from gbSPLCReadbackEStop. The separation region declares bButtonActiveStateIn near the top of the region, next to bSafetySeperation_Ok, and assigns it from gbSPLCReadbackSafetySep1 much further down. The screwdriver region declares bScrewdriverActiveStateIn and fills it from gbSPLCReadbackSafetyScrDrv1. Each local is then written to both S_EDM1 and S_EDM2 of its function block. Nothing else reads these locals, so they are pure aliases of the readback fields. Each is read only a few lines after it is set.

That indirection is the only problem. Nothing is broken, but in safety code a reader must confirm that every EDM input comes from the right readback. The aliases force an extra lookup per block, and the separation one forces a scroll. The names bButtonActiveStateIn and bScrewdriverActiveStateIn also suggest a button or a tool state rather than a relay readback, which misleads more than it helps. The using _Automat at the top is redundant, because the class already sits in namespace _Automat.

Assigning the global readback straight to S_EDM1 and S_EDM2 is the smallest change, and it keeps the existing comments accurate. Those comments say the single readback feeds both channels, and that remains true. The other option, renaming the locals to something clearer, would keep a needless layer. A shared helper that configures an EDM would hide the per-block MonitoringTime values (__CONST_TIME_250 for the E-stop, __CONST_TIME_400 for the other two) and the reset wiring that reviewers need to see inline, so I prefer plain direct assignment.

The main edge case is ordering. Because each local is set from the field and read a few lines later in the same cycle, reading the field directly gives the same value, provided nothing writes these fields in between. I still need to check that no call between the old alias and its use touches gbSPLCReadbackEStop, gbSPLCReadbackSafetySep1 or gbSPLCReadbackSafetyScrDrv1. If one did, the direct read would see a newer value. The existing comment warns that the separation region reads a field written in the E-stop region, so region order matters. I am not moving any region, and bSafetySeperation_Ok stays declared where it is. I also need to make sure no later code in Main refers to the removed locals.

ReleaseDelayed is getting the same treatment. Its temporary andTmp_0 goes away, bSOuSafeOut is assigned directly, and TONDelay.IN reads bSOuSafeOut. The timer's IN and PT are still set before the __TON() call, which its comment requires. So both files get a consistent clean-up with no change in logic.

A test should run a few cycles with each readback matching, then not matching, S_OutControl. It should check that S_EDM_Out and Error on SF_EDM_ESTOP, SF_EDM_Seperation and SF_EDM_Screwdriver behave as before. That includes Error appearing only once a mismatch lasts past MonitoringTime, and clearing through gbSPLCResetReadbackError. For ReleaseDelayed, it should confirm that bSOuSafeOut follows the AND of its three inputs at once, while bOuRelease still waits for the timer.